Some names in the role-selection scroller are misleading. The field that records which role was last centered reads like a boolean ("isRoleNow"). The local that holds role 0's position is called "roleIndex0", as if it were an index, in a method where a real `roleIndex` loop variable is also in use. Anyone reading the wrap-around and sound-trigger logic has to decode these names first. I want these names in the role scroller to say what the values actually hold, with the same scrolling, snapping and sound behaviour as before. Similar cryptic names are being cleaned up across the game scripts at the same time.

The scroller keeps an int, `isRoleNow`, that holds the index of the role last centered. Its doc comment already says this. In the scale calculation, when `isRoleNow` differs from the current `index`, the code plays selection sound 5 through `MusicBackground.Instance.PlaySound` and then stores `index`. The name reads like a flag and not like an index, so the comparison `isRoleNow != index` looks stranger than it is. I'll call it `centeredRole`, which matches the comment above it.

In the wrap-around code, three branches each declare a `Vector3 roleIndex0` taken from `roles[0].transform.localPosition`. That name is confusing because the surrounding loops use `roleIndex` as an actual array index. In the right-hand and left-hand branches this vector's `x` decides whether to rebase the offset. Then `move.x_aim` is shifted by the fixed-point difference, and `move.x` is set to `(int)(roleIndex0.x * (1 << 16))`. In the slightly-left branch the vector is shifted left by `move.x_step` and assigned to the last role. I'll call it `role0Position` everywhere.

This is rename-only. There is nothing to fix in the logic, and I don't want to touch the thresholds, including the `(roles.Length - 1) * move.x_step` bound, the `<= 0` / `>= 0` checks on role 0's x, and the `(1 << 16)` conversion. The field is private, so no other script can reference it, but I'd still check whether anything reaches it by name, for example through reflection or a serialized field. `private int` without `[SerializeField]` isn't serialized by Unity, so renaming it costs no saved data. Each `role0Position` local lives in its own branch scope, so reusing one name across the branches doesn't clash. The name also doesn't shadow the `roleIndex` loop variable declared in the inner loops.

Other files get the same treatment in parallel. `RoleX` in the obstacle script holds a full position used for both x and y comparisons. There are the timer locals `t1`, `t12` and `t13`, the color arrays `CI`/`CJ`, and the `star` path array that actually loads the guide sprite. None of these touch this file. I only need to make sure every use of the two renamed identifiers here is updated, so the file compiles.

Since behaviour should be identical, a test should pin down that the selection sound still fires once when the centered role changes and not again while that same role stays centered. It should also check that after a full cycle in either direction, `move.x` and `move.x_aim` are rebased to role 0's position, and that the last role still fills the gap when `x` is slightly negative.